In the pack screen, the two places that lay out the item grid and the blueprint grid keep the computed horizontal gap between cells in a local called `width`. The value is a gap, not a cell width, so the name misleads anyone tuning the layout. Both should read clearly as spacing, and the on-screen layout must not change at all.

Both the pack grid and the blueprint grid work out a column count, `group`, from `canvasWidth` as (canvasWidth - 80) / 130. They then compute the leftover horizontal room, canvasWidth - 80 - 109 * group, divided by group - 1, and feed it straight into the x component of `GridLayoutGroup.spacing`. The comment above the pack block already calls this quantity spacing, with the worked example (670 - 545) / 4 = 31.25. The local is named `width`, though, which reads like a cell size and sits right next to the 109 and 130 cell figures. That is the whole problem. I'm renaming the local to `spacing` in both methods so the name matches what the comment and the `GridLayoutGroup` property call it.

I'm keeping this a pure rename. I'm not pulling the shared column and spacing math into a helper, even though the two blocks duplicate it, and I'm not changing the arithmetic. The comment notes that a canvas under 340 wide gives one column and a division by zero. That needs its own fix and review, separate from a naming cleanup. Nothing outside these two locals refers to them, so nothing else needs to change. A check should confirm that the spacing and `constraintCount` stay the same. For example, a canvas width of 750 should still give 5 columns with spacing 31.25, and row spacing should stay 10 for the pack grid and 20 for blueprints.